In the initial underwater bubble layout, the grid index variables are named backwards. The one that steps across the x axis is called a row, and the one that steps up the y axis is called a column. Rename them so the code reads correctly. Bubble placement must stay exactly as it is today.

When isInitType is set, the initial placement puts bubble number bubbleCount into a grid four wide. It computes (bubbleCount-1)%4, which cycles 0..3 and offsets x by 135 per step from -270. It also computes CeilToInt(bubbleCount/4.0f)-1, which rises by one every four bubbles and offsets y by 240 per step from -480. The first value picks a column and the second picks a row, but the code names them the other way round. Anyone changing the spacing or the width of four would likely adjust the wrong axis.

I'm only swapping the names, so initColumn is the modulo and feeds x, and initRow is the ceiling and feeds y. I considered keeping the names and swapping the formulas instead, but that would transpose the layout and change behaviour. The random jitter and the lightBubbleSize offset stay the same, and so does the else branch. A check should confirm that bubbles 1–4 share a y and step in x, and that bubble 5 starts a new line 240 higher.